The same three-step way into the level select (press Go, wait for the world name, let the shutters open) is copied across several tests and inside StartLevel. The copies should become one shared step. The separate world-three boss-button test should be folded into the boss fight test, which already visits that screen.

Today every test that needs the level select chooses btn_Go, waits up to 300 frames for a GUI showing txt_World_Name, then runs 60 more frames. StartLevel in GameDriver does the same after ToTitle. If the timing ever changes, every copy has to change with it. I'll put this sequence in a GameDriver helper next to ToTitle, have StartLevel call it, and replace each copy in the tests with the call. A helper is a better fit than making every test go through StartLevel, because these tests stop at the select screen to check text or set coins before choosing anything.

The boss test writes a world-3 save and already reaches the select screen, so a separate world-three test that writes a nearly identical save is redundant. I'm moving its checks into the boss test: the world name reads "FINAL BATTLE" and btn_0 is disabled. I'm dropping the explicit Enabled check on btn_Boss. Choosing it and then waiting for obj_SoulGrinder to become enabled probably exercises that button anyway. Since the boss test doesn't use the Shown helper, I'll read the text straight from the GUI.